The data classes that track object status, including MTDepartment, SysTask, SysFormTab and SysListDetail, refer to the status enum and the maintain-type constants through the short name SysConst. That short name probably no longer points reliably at the CalvoBex constants, so these classes risk failing to build or binding to the wrong type. Every reference in these classes should point clearly at the CalvoBex SysConst constants. The load, copy, save, delete and clear methods must keep exactly the same status transitions they have now.

MTDepartment keeps its lifecycle in lObjStatus, typed as SysConst.SysObjStatusConstants, and exposes it through the public ObjStatus property. The transitions are as follows. LoadFromDB sets Clean only on its success path. CopyFromDB turns a Clean object with the same key into New without reloading, and otherwise reloads and sets New. SaveToDB inserts when the status is New, updates when it is Dirty, does nothing but return True when it is Clean, and refuses any other status, such as Searching. Both successful writes set Clean. DeleteFromDB and ClearData set New. ChangeObjStatus moves Clean to Dirty and leaves Searching, Dirty and New alone. The insert branch also reads SysConst.MaintainTypeConstants.maDepartment to get the field names for SB_GetNextIndex.

The trouble is the bare name SysConst. It resolves through whatever imports and namespaces are in scope. Once some other SysConst is reachable, the name becomes ambiguous or binds to the wrong type. I read it as a likely name collision; I have not confirmed it. SysTask, SysFormTab and SysListDetail have the same dependency, so the fix has to be consistent across all of them.

My approach is to write CalvoBex.SysConst everywhere: the field type, the property's return and setter types, every enum comparison and assignment, and the MaintainTypeConstants lookups. An alias import would also work and would mean fewer edits per file. But every class would then carry its own alias, and a reader would still have to look up what the short name means. A file-level Imports tweak would leave the resolution implicit, and it could break again the next time a namespace is added. Writing the full qualifier at each use costs a little length but makes the binding obvious at every use. It also matches what the sibling classes need, since SysFormTab already imports Fennoza.CalvoBex and still needs the qualifier.

Every member I touch has to exist on the same CalvoBex enum. This class uses sysObjNew, sysObjClean, sysObjDirty and sysObjSearching. The others use GC_IDS_showOnly, GC_IDS_newLoad and GC_IDS_editing, SysOBJ_LOAD, SysOBJ_NOTLOAD and SysOBJ_LOADCHG, and fe_obj_saved and fe_obj_new. If the qualified enum is missing any of these, the build will tell me at once, which is the point. MaintainTypeConstants.maDepartment has to come from the same CalvoBex SysConst. I am leaving the logic alone. That includes the direct ObjStatus setter that skips ChangeObjStatus, the Clean-reuse shortcut in CopyFromDB, and the error text in strErrorMsg, which the SaveToDB and delete failure paths assign outright rather than append to. Only the type paths change.

ObjStatus is public, so its declared type now reads as the CalvoBex enum. Callers outside these classes that compare or assign ObjStatus using a bare SysConst may hit the same ambiguity. They still need a look and may need the same qualification. The same goes for any other class with an lObjStatus field or a ChangeObjStatus routine of this kind that I have not reached yet.

A test should show that the whole solution compiles and that behaviour is unchanged. For MTDepartment, a successful load ends Clean, and a property edit moves it to Dirty. Saving from Dirty returns to Clean, and saving while Clean returns True without any SQL. CopyFromDB with the same key on a Clean object ends New without reloading. An insert with an empty DepartmentNo still gets a generated number before the duplicate check, and ClearData ends New. Matching checks on SysTask's showOnly and newLoad round trip would cover the sibling classes.